When users are loaded from the database one row at a time, a user with no duress finger, no employee details, or fewer fingerprint templates than the previous user can inherit the previous user's values. Each user should read zero or empty for anything their own row leaves NULL, so user records stay accurate and do not leak data across users.

The fetch loop binds fixed buffers to columns, and a NULL column leaves its buffer untouched. The code already clears L_RegServer and i_CardNum before each dbFetchGet for exactly this reason, and the comment says so. B_DuressFinger and the employee length buffers (C_IncludeDateLen through C_RemarkLen) are not cleared, though. So a user without a duress finger or employee row picks up the prior row's bytes and lengths. Inside the fingerprint handling, B_Fp_Template is cleared after use but B_Fp_TemplateLen is not, so a stale length could pair with a zeroed template.

I'll follow the existing pattern and clear these before the fetch rather than add NULL checks after it. Clearing the length arrays should probably be enough for the employee fields, because the data is likely read by length. I need to confirm that the read code treats a zero length as empty. I'll loop over an array of the length buffers to keep the code short, and clear B_Fp_TemplateLen next to B_Fp_Template. A test should fetch a fully populated user followed by one with NULL duress, employee and template columns, and check that the second user comes back empty.